During a full sync to the cloud, descending into subfolders reads the folder listing a second time, after the listing that was already read with error handling. An unreadable folder can therefore raise an exception there instead of being logged, skipped and counted as failed. I want recursion to rely only on the listing that was already read, so one bad folder cannot break the whole sync. Small leftovers such as unused results and redundant temporaries should also be tidied.

In ansy_all_to_cloud, dirslist is checked for being non-null and non-empty. The comment above it says the listing is read so that an unreadable folder is logged, skipped and counted as failed. Inside that guard, though, the loop iterates fdir.GetDirectories() again rather than dirslist. That second call sits outside whatever catches errors in the first read, so it probably throws instead of landing in failed. It can also return a different set than the one just checked if the tree changes between the two calls. Iterating dirslist itself is the direct fix. Wrapping the second call in its own try would duplicate the handling the first read already does. Each child's nonzero result still sets failed, so that part stays unchanged.

While in the file I also drop the ignored refreshRes from CloudUtil.refreshUrl, declare result where ansy_all_to_cloud is assigned, and have the two foreach loops over infos and removeFiles declare name directly instead of copying from item. The split into two loops stays, because Util.remove changes infos while the first loop enumerates it. A test should make a subfolder unreadable and check that the sync finishes with a nonzero result rather than throwing, and that its readable sibling folders are still processed.